HumanStep and Visit are public today, although they only serve the frame loop and the weekly update inside GameForm. Callers outside the form can drive a student's step or a building visit out of turn. Only the form's own loop should run them.

HumanStep moves everyone at the school one frame, and Visit applies a building's effects to the person who enters it. Both are public static members of GameForm. Nothing outside the form should call them mid-frame. Related methods in the same partial class (NextWeek, Siken, Nyugaku) are going private at the same time, and the tests now drive the game through saves and scripted input instead of calling these members. Narrowing both to private keeps the loop as the single way to advance the school.

I am not changing the bodies, only the access. Before I do, I need to search the solution, including the test project, for any direct reference to HumanStep or Visit, because a leftover call would stop the build. Test coverage should come from play-through tests that step frames and check the result: visits counting toward KentikuRaikyaku, and students taking on the building's effects.